When the SQL Server can't be reached, the setup's server checks throw instead of answering. The connection check should return false and the edition lookup should report Unknown, logging the failure rather than crashing the setup wizard.

Right now the edition lookup catches only SELLARIOException around GetServer(name) and reading EngineEdition. The connection check does the same around con.Open(). A failed connection to an unreachable server almost certainly surfaces as a SQL client or SMO exception, not our own type. That means neither catch runs, the exception escapes, and the caller never gets false or Unknown. I'll widen both catches to Exception. Both methods are yes/no probes, and any failure there means "can't tell", so catching broadly is right for them.

In the connection check, the old handler called exc.WriteFileErrorLog(), which is an instance method that only exists on SELLARIOException. It won't work on a plain Exception, so I'll use the static SELLARIOException.WriteFileErrorLog(exc.Message) there. I need to confirm that overload exists. The existing finally block stays as it is.

A test should point at localhost,1, where nothing listens, and assert that CheckServerConnection returns false and GetServerEdition returns Edition.Unknown without throwing.